The shared interface enums only know one spelling per value, while the master, project, tool-calling, main and the UDP and USB transport parts each refer to port modes, connection states, data-storage modes, inspection levels, error codes and telegram commands by their own vendor names. Those parts cannot compile against the interface, and a few meanings they need have no value at all: extra port modes, a disabled data-storage state, distinct failure codes, an MC bus category. The interface should accept every name they use, each mapped to the right meaning, and telegram commands should work as bytes.

Today every enum in CI has a single name per value. The port-mode enum has NC, the SIO and IO-Link modes and little else. eDSState stops at valid. eError has OK at 0 and a few negatives such as INTERNAL_ERROR and DEVICE_NOT_AVAILABLE. eBuscategory is just PN and DP. eCommCommand is a plain Integer-backed enum of telegram command codes from GETMASTERINFO up to DUMMY at &HFF. The callers speak a different vocabulary: the transports tag their request queues with names like ConnectReq, IOL_GetMode or CMD_IOL_ReadReq, and the upper parts say inactive, DI, IOL_AUTOSTART, TYPE_COMP or Upload_and_Download. None of those resolve.

The cause is a missing mapping, not a missing concept in most cases. So I add alias members inside the existing enums, each set equal to the member it means: inactive and the other "off" names to NC, DI and Digital_Input to SIO_INPUT, IOL_COM1 to IOLINK_PO, the UDP and USB request, confirmation and queue names to the command byte of their telegram, and so on. I could instead write conversion functions in every caller or a separate enum per vendor, but then each part would need a translation step and two values could drift apart. Aliases keep one underlying value per meaning, so comparing a transport's tag against a received command byte just works. VB allows several names for one value and is case-insensitive, so nc in the connection-state enum resolves to NC. Odd names like Int_DevcieEvent stay spelled the way callers write them.

Where the callers need something that has no equivalent, I add real values rather than forcing an alias with the wrong meaning: port modes 20 to 25 for non-standard IO-Link, communication error, event capture, safety, smart sensor and 16-byte input; Disabled = 3 in eDSState; SIO = 3 in the connection-state enum; IOLMaster = 5 as an event source; busCategoryMC in eBuscategory, which gets 2 because it follows DP, before the aliases. For eError, every success spelling maps to 0, and each failure gets its own negative value from -13 to -24, so callers can still tell timeout from CommLoss. I must check that no existing eError member already uses any value in that range. The three commands no telegram carries, GetEventReq, CommNotificationIndShutDown and Int_Comm, get &HFB to &HFD; I need to confirm those codes are free among the command values.

eCommCommand becomes As Byte, because the transports build telegrams byte by byte and want to drop the command in directly. Every existing code is at most &HFF, so the narrowing fits, but any place that does arithmetic on a command or stores one beyond that range probably breaks and needs a look. Alongside it, eTelType as Byte gives the telegram type byte, 3 for the V3 GETPORTCONFIG and 2 otherwise. eConfiguredModeDetails gives the "no details" values the vendor-specific modes expect.

The companion interface CI_LLI needs the same treatment for the USB transport's firmware-state names and an IP address mode DefinedByDD, so both interfaces change together. Callers that Select Case on these enums need care: two Case labels that are aliases of one value compile but the second never matches, so such code probably needs checking.

A test should pin each alias to its target value, for instance IOL_AUTOSTART equals IOLINK_PO, ConnectReq equals CONNECT, TYPE_IDENT equals IDENTICAL, and that every success name of eError equals OK while the failure codes are distinct and negative. It should also check that eCommCommand values fit in a Byte and that busCategoryMC differs from PN and DP.